The pinion's rough slot in the CALLEMEX bevel machine settings ends up in the wrong place. It should sit in the middle of the tooth space bounded by its two finish flanks. Today its turn comes from a point-to-point distance, not an angle about the gear axis, so roughing stock is misplaced.

Right now JZP.XG just forwards to NG, so it returns the straight-line distance between two points. DED, its caller, signs that value by the pinion's hand and turns the rough slot by it with CT, which reads it as radians. So millimetres get used as an angle. HOMT ends up averaging two distances of several millimetres into a meaningless turn. I'll make XG return the angle about the axis between the points' projections. I take the projections from the ROA and IOA components, which are probably the coordinates across the axis. I'll use Atan2 of the absolute cross product over the dot product, which gives 0 to pi. DED already supplies the sign, so XG stays unsigned. Atan2 needs no normalising and stays accurate near 0 and pi, where an acos of the dot product would not. A point on the axis gives atan2(0,0), which is 0.

That fix alone isn't enough. DED has to turn the finish points by their flank's gap (LRCT) before it measures, so that they bound the real tooth space. LRCT's sign for the concave flank is also backwards for the hand, so I'll flip it. A test on a 35° spiral bevel pinion should check two things: that the finish flanks bound a space of about 0.10 rad, and that the rough slot's middle equals that space's middle to 9 places.